When no network adapter has been saved, starting the Art-Net server can pick an adapter with no physical address, such as a VPN tunnel, over the adapter on the 2.x.x.x Art-Net network. That leaves the tool listening on the wrong network. The server should pick the 2.x.x.x adapter in this case.

Today `initNetworkAdapters` walks the adapters and stops at the first one whose `mac` equals `m_preferredNetworkAdapterMAC`. That match wins at once, before the 2.x.x.x and loopback rules are tried. When nothing has been saved, the preferred MAC is probably an empty string. An adapter that reports no MAC, such as a tunnel, also has `mac == ""`, so it "matches" and ends the search. An empty saved MAC is no choice at all, so I will make it match no adapter and let the 2.x.x.x rule decide.

I don't want to drop adapters without a MAC from the list. They may still be a fair pick under the fallback rules. The config dialog makes the same preferred-MAC comparison and needs the same guard. The regression test should start the server with the loopback adapter, then a Tunnel adapter with an empty MAC, then an Ethernet adapter at 2.0.0.1. It should assert that `CurNetworkAdapter` is that exact Ethernet instance, then stop the server. The test needs `System.Net.NetworkInformation` for `NetworkInterfaceType`.